Filtering by first, second, third or fourth quarter returns records from the first day of the following quarter as well. Each quarter filter should cover exactly its own three months and nothing more, so that quarterly reports and totals are correct.

For each quarter case in the date-range switch, startDate is the first day of the quarter's first month. endDate is that date plus three months plus one day. For the first quarter, that means January 1 through April 2. The end date is probably used as an exclusive upper bound, since a bare midnight date works most naturally that way. If so, everything dated April 1 leaks into Q1. If a caller compares inclusively, even more leaks in. I still need to check how the callers compare against endDate, and whether the other cases in this switch follow the same convention.

My fix is to drop the extra day, so endDate becomes midnight on the first day of the next quarter. I am not using the last day of the quarter as an inclusive bound. Entries with a time of day on that last day would fall outside a comparison of less than or equal to midnight.

Q4 ends on January 1 of the next year, which AddMonths handles.

Tests should check, for each quarter, that a late-evening entry on the quarter's last day is included and an entry on the next quarter's first day is excluded.